Signing in to Dropbox or Google Drive on a machine where no browser can be opened currently fails with a raw system error, and the local redirect listener is probably left holding its port. The sign-in should instead end as an ordinary failed sign-in the dialog can show, with the redirect port freed for the next attempt.

Today HandleOAuth2RedirectAsync starts an HttpListener on RedirectUri and then calls Process.Start(url). When no browser is registered, Process.Start throws a Win32Exception. Nothing catches it, so it reaches the Dropbox and Google Drive callers as a system error rather than an authentication failure, and the listener is probably never closed, so it keeps its port. I want to catch the Win32Exception right there, close the listener, and throw an AuthenticationFailedException that carries the original message. That exception needs a StorageType, and the redirection host does not know which provider is calling. So I'm adding a storageType parameter, and both call sites pass their own type: StorageType.Dropbox here and StorageType.GoogleDrive in the Google receiver. Catching this in each provider instead would duplicate the cleanup, and the listener is local to the host method anyway. I'm also updating the method's doc comment to name the new failure mode.

A test should run the add-storages command for every non-local provider in an environment with no browser. It should assert that each run fails with AuthenticationFailedException, then bind a TcpListener on loopback port 65111 to show the port is free again. The Google path reads GoogleClientSecret before it gets to the redirect. In a test configuration that value may be missing, so I'm making that read null-tolerant.